The order command handlers' IsEnable overrides keep their result in a local named `flag`, which hides what the value means and makes the enable logic harder to follow. The local should be renamed so these handlers read clearly, with no change in behaviour.

This IsEnable override takes the base class's result and, only when it is true, reads the "id" query-string value. It forces the result to false when that id is 0 or when OrderHelper.IsPurchaseOrderInEditMode reports the purchase order is already in edit mode. The local holding this is called `flag`, and the same vague name appears in the jurisdiction delete handler and the return-form handler. Renaming it to `isEnabled` makes each early assignment read as what it is. I am keeping the logic and control flow as they are rather than collapsing them into one boolean expression, so the edit-mode check still runs only after the base check passes.

The PrincipalExtensions.GetContactId call, whose result is discarded, is unclear, but it stays untouched because this is a naming-only change. The other handlers that use `flag` get the same rename. Existing tests should still pass: disabled for id 0, disabled when in edit mode, and otherwise the base result.